The Membershop edit pages, starting with the point card edit page, keep a public integer named `flag` that records whether the page is adding a record or editing one. The name gives no hint of that meaning. It should be renamed consistently across these pages so that code and markup read clearly.

Today the point card page sets `flag` to 1 when the `cardid` query string is non-empty. On the first load, when `flag` equals 1, it loads the card entity through `pointCard.GetEntity`. Otherwise the field keeps its default of 0, which means add mode. The same pattern repeats in the shop, product type, shipping way, duty, charge group, announcement, unit, gift category, express company and gift shop pages. In some of them the meaning is only explained in comments such as "1:编辑操作". I'll rename the field to `editMode` and keep its int type and its 1/0 values. Switching to a bool would be cleaner, but these fields are public and probably read from the .aspx markup. Changing the type would mean editing every comparison there, and a rename alone is enough to make the meaning clear.

Because the field is public, the markup files that read `flag` need the same rename. Otherwise they fail when the page is compiled at runtime, so I still need to search those files. The behaviour itself must not change. A check should confirm that opening each page with and without its id parameter still gives edit mode or add mode as before.